This part of the structural producer no longer builds. Several types it reads have changed shape: the search-cache entry, the column link, the label measurement, the place-conflict error and the key of the ends table. The file still uses their old member names and the old conflict constructor. I want it to compile against the current types with no change to layout results, step accounting or error reporting. Existing layouts and budget counts must stay identical. A silent change in which value is read would corrupt placements without any visible failure.

The file reads old member names in several places. On a cache hit it replays `hit.Steps` against the budget and returns `hit.Result`. The column walk follows `l.To` to the next node and adds `l.Step` to the running offset. The down-side column uses `_label[...].W` as the label measurement, halved and padded by `_d`. The conflict path throws `PlaceConflict` with three arguments. The per-node ends count filters `_ends.Keys` by `k.Node`. Each of these now has a different member or signature in the shared types, so the fix is to map every old access onto its new counterpart. The logic around these accesses stays as it is.

The risk is picking the wrong counterpart. I will map them as `hit.Len` for the replayed step count and `hit.Clear` for the cached answer. For the link, `l.Down` is the neighbour and `l.Up` is the offset. The label's `X` replaces `W`. The ends key is probably now a tuple whose first item is the node, so `Item1`. I still need to check each of these against the type definitions. The `.W` to `.X` mapping especially needs a look, because a coordinate and a width are both plausible meanings of `X`. For `PlaceConflict` I will pass `null` for the new fourth argument. That probably matches the old three-argument meaning, but the constructor should confirm that `null` adds no extra detail to the message. The neighbouring files are being updated the same way, for example `.Item1` and `.Item2` in place of named fields, so a field-by-field rename is the right approach and not a change to the underlying types.

Tests should cover four things. A repeated query must still charge the same number of budget steps as the original search. Column offsets from a known link chain must come out unchanged, including the case where the first assignment wins on a cycle. The side-column width for a labelled edge must match the old result. A node with more than four ends and no `_v3` must still be rejected.